The tile-layout, hit-testing and move code in the shift puzzle is full of explicit `(float)` casts that do nothing. Some are worse than noise: wrapping `i / columns` in a float cast makes it look like float division, when the division already happened on integers. Readers have to stop and work out whether row math is fractional. I want these spots cleaned up so the intent reads plainly: the row is integer-divided, and the column wraps. Tile placement, tap detection and sliding must behave exactly as they do now.

Right now the puzzle computes its grid in several places. It finds `topLeft` from `columns`, `rows` and `tileSpacing`. In the startup pass it places each tile at `topLeft` plus a column offset from `Mathf.Repeat` and minus a row offset from `Mathf.Floor`. The pointer handler repeats the same arithmetic to test which half-spacing square a tap falls in. `TileClicked` and the move routine derive row and column with `Mathf.FloorToInt`. Every one of these casts its operands to float by hand.

Those casts are not needed. C# converts int arguments to float implicitly when calling `Mathf.Repeat`, `Mathf.Floor` and `Mathf.FloorToInt`. In `(float)(i / columns)` the cast sits outside the parentheses, so the division is already integer division. It truncates before the cast, and the Floor that follows only restates that. The cast hides this instead of expressing it. For `topLeft`, `tileSpacing` is probably a float. Even if it is an int, the multiply by `0.5f` promotes the expression to float, so dropping the leading cast gives the same value.

So I will delete the casts and change nothing else. I am choosing not to "fix" the apparent float division into real float division, because the layout depends on whole-number rows. Because every quotient already passes through `Mathf.Floor` or `Mathf.FloorToInt`, real division would give the same rows for these non-negative indices, so it would fix nothing. I also considered replacing `Mathf.Repeat` and `Mathf.Floor` with `%` and plain integer division throughout. That would be tidier, but it changes the types flowing into the position math, and it widens a cleanup into a refactor. I will keep the Mathf calls and only drop the noise.

The edge cases to check are about evaluation order, not values. After the cleanup, `Mathf.Floor(i / columns)` must still floor an integer quotient. `Mathf.FloorToInt(tile / columns)` must still return the same row for every index from 0 to one less than the tile count. The column formula `tile - tileRow * columns` is unchanged, so it stays consistent with the row. The negation in `topLeft.x` applies to the same grouped expression as before, so its sign and magnitude stay the same. No other file should need touching, because no signatures or fields change.

A test should pin down that behavior is identical. For a non-square grid, such as more columns than rows, every tile's `localPosition` after setup should match the same positions computed by hand. A tap at each cell centre should resolve to that cell's index. `TileClicked` should report the same row and column for indices at the start, middle and end of each row. That last case is the one where the integer division matters most.